In the button parameter form, the variable that holds the dashboard button is named `param`. It is used in both the load path and the save path. The name is misleading because it reads like a single parameter, yet it is the whole `WinDashboard.Dashboard.Button` that owns `parametersValues`, `FuncName` and the language captions. A reader can easily mistake `param.parametersValues` for a property of one parameter. I want the variable named after what it actually is, so the form reads clearly. Behaviour must not change: loading, saving and the reset to a plain "Button" should all work exactly as they do now.

Right now the form looks up the dashboard button in two places, and both use the same expression: `CurrentPage.Buttons.Where(n => n.Id == this.CurrentObject.Tag.ToString()).FirstOrDefault()`. The result goes into a local called `param`. When the form loads, `param.parametersValues` is copied into `paraValuelist` if it is non-null, and then `InitFlexGrid` fills the grid. When the form saves, `param.parametersValues` is cleared and refilled from the grid rows. Hex entries are stored as parsed integers and other entries as doubles. If the list ends up empty, the button's `FuncName`, `FuncNameDisplay` and language strings are reset and the control text goes back to "Button".

The trouble is only the name. `param` sits next to `paraValuelist` and tuples of parameter number and value, so it looks as if it refers to one parameter. It is really the owning button. In the save path this makes `param.English = "Button"` read oddly, and the nesting of the loops is harder to follow than it should be.

My plan is to rename the local to `button` in both methods and change nothing else: the same lookup, the same null check, the same member accesses. I considered a helper that does the lookup once, since the two copies are identical. That would be a real restructure, though, and I'd rather keep this as a pure rename that is easy to review. Something longer, such as `dashboardButton`, would also be fine, but the type is already written out in full on the declaration line, so `button` is clear enough.

Before renaming, I need to make sure nothing else in scope is already called `button`. A clash with a field, a property or another local would either fail to compile or quietly shadow something. The class might have a member called `button`, and the two methods might have other locals by that name; I'll check both. I also need to catch every use in each method, including the ones inside the nested grid loop and in the empty-list reset block, so no stray `param` remains. The casing also matters, since `Button` is the type name and `button` is the variable.

Since this is a rename, the test just needs to confirm that behaviour is unchanged. Opening the form on a button that has parameter values should fill the grid. Saving rows that include a hex value like "FF" should store 255, and decimal rows should store doubles. Saving with no rows should reset the button to "Button", with `English` set to "Button", the other language strings empty, and a cleared `FuncName`. A button `Id` that does not match should still open an empty grid and save nothing.